The gaze and pointer controller class (Staredown) is hard to read and maintain. Its local variables have meaningless names such as num, num2, array, list, axis2, iVrGui2 and @int. Member access is cluttered with base. prefixes and value: argument labels. One computed value is thrown away unused. Anyone touching keyboard navigation, raycast selection or scroll-to-element logic has to decode it first. I want the class rewritten so its intent is readable from the names alone, while gaze selection, keyboard navigation with wrap-around, laser handling, scrolling and settings loading behave exactly as they do now.

Staredown drives selection of iVrGui elements through three paths: gaze or mouse raycasting in HandleRaycastingInput, arrow-key navigation across eligible RectTransforms with a weighted nearest-neighbour search and wrap-around, and scrolling a parent ScrollRect so a keyboard-selected element comes into view. The logic itself is fine. The problem is that almost every local is named after its type or a counter, like num, num2, num3, vector2, array2, componentInParent and monoBehaviour. That makes the keyboard search and the scroll maths hard to follow. I intend to keep this purely a readability change with no behavioural edits.

Several oddities come from names colliding with members. In the setup method a local called gameObject holds the found Player object. In the keyboard method a local called transform holds the canvas transform. Those shadow the component's own gameObject and transform, which is probably why every member access is written as base.transform and base.gameObject. If I rename the locals first, to player and canvasTransform, plain transform and gameObject unambiguously mean the component again. Then I can drop the base. prefixes everywhere. I have to do the renames before stripping base., or a stray reference could silently bind to the wrong object.

The rest are small equivalences I'm confident about. The value: labels on SetActive carry no meaning, so removing them changes nothing. The line that computes the distance between Pointer and the controller, then discards it into _, has no side effects, since magnitude is a pure getter, so it can go. The iVrGui2 copy of iVrGui is a redundant alias, so the comparisons and the assignment to currentVrGuiObject can use one well-named variable, hitVrGuiObject. Camera.main can be used inline in OnEnable instead of through a temporary. Writing 0f - y as -y yields the same value once the rect height is subtracted. The parentheses around the UseGazing ternary are cosmetic.

I considered going further, for example extracting the duplicated edge-reference block in the keyboard method, since the same four-way choice of a 10000-unit reference vector appears twice. I'm leaving that alone for now. Merging it is a structural change and deserves its own review. It also interacts with the subtle priority order, where vertical input wins over horizontal. For now I only rename the parameter referenceVector3 to referenceVector in FindIndexOfNearestViaKeyboard, which is private and static, so no caller outside the class is affected. I keep the comparison !(nearestDistance < offset.magnitude) exactly as is, because it makes the later index win on ties, as the existing comment says.

Edge cases to watch are all about preserving behaviour. The early returns for fewer than one eligible element and for a missing Canvas must stay. Dropping a destroyed or inactive current selection must still reset both currentVrGuiObject and the local. The wrap-around fallback to index 0 must stay, and so must the 0.04 floor on the gaze cutoff. The debug log strings should keep their text, including the existing "warpping" spelling. Changing a log message is out of scope here.

Since nothing observable should change, a test should pin down current behaviour rather than new features. For a fixed layout of RectTransforms under a canvas, the chosen index for each direction should be the same, including the tie-breaking and wrap-around cases. The ScrollRect normalised position computed for a given element and content size should match. ReloadPlayerSettings should still force UseGazing off when DebugUseMouse is set. A quick in-editor pass with mouse mode and with the laser toggling on and off would also cover the transform re-parenting.